When a car leaves and a fee is due, the exit camera's speaker cannot yet announce the charge. Booth staff want it to say the plate, then "please pay", the amount and "yuan". Each booth has two settings, one for speaking the province and one for speaking the plate number, and the announcement has to follow them. The result must be in the byte form the camera's voice playback takes: one sound code per spoken item. This matters because drivers at unattended or busy exits need to hear what they owe without reading a display.

The camera helper can find devices and receive recognition results, but nothing builds the voice payload for an exit charge. The sound codes are laid out in a regular way. Digits 1–9 are 0x01–0x09, 0 is 0x0A, and A–Z run 0x0B–0x24. The province abbreviations start at SoundJing51 in the order SoundKey names them. Because the codes are contiguous, I can keep two lookup strings and turn a character into a code by its position. That is much shorter than a switch over every SoundKey constant. A few province entries whose names I can't read get a placeholder, so the positions after them stay correct.

For each plate character I look in the digit-and-letter table first. If it isn't there and the booth's m_VioceProvince is on, I try the province table. A code is only added when it was found and m_VioceCarNumber is on. So with the number setting off, nothing from the plate is spoken, not even the province. Characters in neither table, such as lowercase letters, are skipped. Then come SoundPleaseCharge, the amount, and SoundYuan. I format the amount with "0.##", so whole amounts have no trailing zeros. Each digit uses the same table, and the decimal point maps to SoundDian. Each code goes through ToolfunOperation.intToBytes2Ex to get the two-byte, low-byte-first form.

The code that sends this to the exit camera on a charge probably needs wiring to call the new builder; that still needs a look. A test should check the exact bytes for a known plate and an amount like 5 and 12.5. It should also cover each setting combination: province on or off, and number on or off. Two more cases matter: that 0 becomes 0x0A, and that a province character maps to SoundJing51 plus its offset.